In the server's relay handler, the message channel is held in a local variable called `i`. That name reads like a loop counter, and the handler also iterates over connections when broadcasting. The code is easy to misread. The variable should get a name that says it holds the incoming message's channel, with behaviour unchanged.

The handler reads `msg.conn.connectionId`, `msg.channelId` and the deserialized `MessageData`. If the recipient is 0 it loops over `NetworkServer.connections`, skipping null entries and the sender, and calls `SendServer2Client` for each one. Otherwise it calls `SendServer2Client` once, for `NetworkServer.connections[recipient]`. In both branches the channel is passed on through a local named `i`. Inside a loop body, `i` looks like the loop index, so a reader could think the channel argument is being passed an index. Renaming it to `channel`, next to the existing `connID`, fixes that.

This is only a rename. The value still comes from `msg.channelId`, and the same two call sites still get it, so nothing routes differently. The only thing to check is that no other local in that method is already called `channel`, because that would stop it compiling. No new test is needed. If there is an existing test that a relayed message reaches the right recipients on the sender's channel, it should still pass.